When no message of the requested types exists in the CHDU, `ReadLastMessage` quietly returns null. Callers can mistake that for a successful read and fail later with a confusing null error. The method should instead report a clear driver error with a dedicated state code. Callers for whom a missing message is normal should keep working as they do now.

Right now `ReadLastMessage(types, mode)` calls `FindLastBlock(types, -1)` and returns null when the start is negative. Otherwise it reads the message at that start. I want the public method to throw a `BramelinDrvException` with a new state code 4002 instead. It belongs next to `TDS_OPEN_ERROR` 4000 and `TDS_UNKNOWN_RESPONSE` 4003. The message should name the requested types, or "*" when the array is null or empty, because that case means any type. I also update the doc comment so the contract is stated.

Some internal callers rely on null meaning "nothing there". The init lookup that reads `KEY` does, and so does the API's `getLastMessage`. Wrapping those calls in try/catch would be noisy. It would also turn a normal, expected absence into exception control flow. So I have them call `FindLastBlock` and `ReadMessage` directly and keep their null handling. Any other callers of the overloads still need a check. The CHDU test that asserted null for a missing `ServiceMessage` should now assert the thrown exception's `ErrorCode`.